On the chapter list screen, pressing Escape while a chapter's description is open leaves straight to the start menu, unlike the card list, which Escape first closes. Escape should step back from the description to the chapter list, and only leave to the start menu from the bare list. It should also coexist with other screens' Escape handlers instead of replacing them.

Today OnClickEscape steps back from the card list in its first branch. In every other case it calls LevelManager.GotoStartMenu, so an open chapter description is skipped and the player lands on the menu. The chapter panel's back button is the place that should know where "back" leads: to the list from a description, otherwise to the menu. So the else branch should invoke panel_chapter.btn_back.onClick rather than duplicate that decision here. Whatever that button's listener does in the other files probably needs to cover both cases, including going to the menu, because this script no longer makes that call itself. A test should check three things: Escape from a description returns to the list, Escape from the bare list reaches the start menu, and Escape from the card list still behaves as before.

The registration also assigns onClickEscape outright. That clobbers any other listener, and OnDestroy clears the delegate only if it still equals ours. I'd subscribe with += and unsubscribe with -= in OnDestroy, which is symmetric and leaves other handlers alone. The old guard checked that PublicUIManager.instance is not null. Without it, I still need to check whether the instance can already be gone when this object is destroyed, for example on scene unload.